The sync settings layout in the calendar sync form looks wrong. The therapist/interface/add table is stretched to fill its whole group, so its rows spread across the available height. The interval minutes box is right-aligned, which looks odd next to the other inputs. The form should pack the table at the top and show the interval value with default alignment.

Right now the designer code docks tableLayoutPanel1 with DockStyle.Fill. It sits inside a container at location (3, 19), which is probably a group box. With Fill it takes all the space that group offers, and its three rows, holding therapistComboBox, interfaceComboBox and addButton, get stretched or spaced out whenever the group is taller than the table needs. Docking it Top keeps its natural height and pins it to the top edge. That is the intended look. Anchoring or a fixed size would fight the other docked controls. Separately, intervalMinutesBox has TextAlign set to Right, which is inconsistent with the other inputs, so I drop that property and let it fall back to the default.

Docking Top only looks right if the table's rows size themselves, so I need to check its RowStyles. Percent rows would collapse or leave odd gaps, so they should probably be AutoSize or absolute. Anything else docked in the same group may also shift, since Top docking leaves space below, and that still needs a look. There is little to unit-test here. A visual check that resizing the form no longer stretches the table rows is the meaningful verification.